The timer window fails to find attentions that are due, and its list shows empty columns. When it looks up due attentions it passes the time as a Korean "시/분/초" string, and the weekday counts Sunday as 0. The stored attentions instead use an "HH:MM:SS" time and count weekdays with Sunday as 1, so nothing ever matches. The grid columns are bound to no data field, so loaded attentions show as blank rows. Also, in the two branches that mark the download detail as not registered, the app keeps running when it should quit.

In the timer's elapsed handler, I build zero-padded hour, minute and second strings from e.SignalTime. I then join them as "{0}시{1}분{2}초" and pass that to ControlClass.LoadCurrentAttentionDetail. The weekday goes along as ((int)e.SignalTime.DayOfWeek).ToString(), which is 0 for Sunday through 6 for Saturday. The attention data is written elsewhere with a different convention. The shared helper class documents WeekDayName so that weekday n, with Sunday as 1 and Saturday as 7, maps to WeekDayName[n - 1]. The lookup therefore compares against values that never match, so IsHaveAttention stays false.

The smallest fix is to change what the timer sends so it matches the stored form: a colon-separated time, and DayOfWeek + 1. I could rewrite the stored data or the lookup to accept the current format, but the new detail and import forms already write in the 1-to-7, "HH:MM:SS" form, so the timer should change instead. The date string stays as it is. The detail form's DateFormat comment says it must equal the date used by ProcessTimer, so I leave dateValue alone.

The grid columns in InitializeComponent all have an empty DataPropertyName, so binding a table of attentions fills nothing. I bind IndexColumn to "Id", FirstDataColumn to "关注内容", SecondDataColumn to "时间" and ThirdDataColumn to "关注时间". Three of these names match the column names the Excel import expects. ControlClass probably uses the same names for the table it loads, but I still need to check that the DataTable it returns really has an "Id" column. A missing property name gives blank cells, not an error, so this mismatch would be easy to miss.

The two branches that set IsNotRegistDownloadDetail and ModelClass.IsDataChanged currently fall through, and the form stays up. I add Environment.Exit(0) right after the flag is set in both places. Both branches need it, because one is nested one level deeper than the other. Exit ends the process at once, without the normal form closing path, so I need to check whether anything relies on IsDataChanged being saved on close. If it does, a save may have to happen before the exit.

A test should pin down several things. Sunday must be passed to LoadCurrentAttentionDetail as "1" and Saturday as "7". A signal time like 09:05:03 must become "09:05:03". An attention stored for that weekday and time must set IsHaveAttention. Binding a table with the four named columns must fill all four grid columns. Midnight matters too: hour 0 must pad to "00", and the weekday must roll over correctly.